The field-properties frame constructors, for date/time, float and decimal fields, set each editor control's binder tag through a redundant double-parenthesised cast to TControl. The extra casts add noise and make these simple constructors harder to read. I want each control's Tag assigned directly, with identical binding behaviour.

In the TDateTimeFieldPropertiesFrame constructor, four controls get a Tag from TBinder.CreateControlTag. These are FormatEdit, StylesEdit, ConstantDatePicker and ConstantTimePicker. Each assignment first casts the control to TControl. The float and decimal frames do the same for ConstantValueEdit. Since the cast is only there to reach Tag, it probably does nothing if these fields are already typed as TControl descendants that expose Tag. I'd still check each field's declared type before dropping it. If any field were declared more loosely, or a subclass hid Tag with a member of a different meaning, removing the cast would fail to compile or would bind to a different member. Both date and time pickers keep sharing piDateTimeValue, and each property id and the TBinder.u.fs argument stay unchanged.

I'll apply the same cleanup to the sibling float and decimal frames so the constructors stay consistent. A clean build is the main check. A test should confirm that after construction each control's Tag equals what CreateControlTag returns for its property id, so the binder still routes edits to the right property.